The Scene class exposes its block-kind and tutorial-box name tables publicly, even though they are internal details. Meanwhile the game tests repeat the same raw boot, intro-end, tap and block-picking command sequences everywhere. Keep the tables internal to Scene and make the tests say what they mean.

Scene declares BlockKinds and TutorialBoxes as public static readonly string arrays. Readonly only guards the reference, so any caller can still rewrite the elements. These tables look like lookup data for Scene itself. Dropping the public modifier makes them private, which is the default in C#. Before I do, I need to check that no other code reads Scene.BlockKinds or Scene.TutorialBoxes, or the build breaks. The tutorial slideshow test keeps its own expected order, so it probably does not lean on TutorialBoxes, but I'll confirm that.

The tests get a matching cleanup on the session side. The sequence of ten frames, the Intro OnAnimDone message and a wait appears in many tests with different wait lengths, so it becomes one helper that takes the seconds, and Launch uses it too. The centre tap is a second helper. The left-most non-feather block query, which shows up three times, becomes a third. The tests' assertions stay as they are, so they should pass unchanged.